The 清单指引 (bill guide) toolbar refers to five images on the project's Properties Resources class: first, previous, next, last, and the "代入数据" (carry data in) button. The class does not provide them, so the navigation forms do not build. The image files do not ship with the program. The forms should build again, and the buttons should show text only.

The Resources class in the Properties namespace holds only the culture plumbing: resourceCulture and its accessor. The toolbar code asks for five bitmaps on it: resultset_first, resultset_previous, resultset_next, resultset_last and reload. None of them exist as members, so those references fail to compile. The image files are not part of what ships, so there is nothing real to load.

I'll add five internal static Bitmap properties under those exact names, each returning null. An alternative is to remove the Image assignments in the toolbar setup. That means editing designer code in several places. Returning null keeps the callers as they are. A ToolStripItem with a null Image shows only its text, which is the wanted result. A test should check that each property returns null and that the toolbar buttons still show their captions.